When a player buys an Order Now item, the coin-sink analytics event sends its category from an older, separate enum. Other coin and cash sink and source events are also moving off their various per-feature enums. The Order Now purchase should report the same Joe delivery attribute the analytics event definition expects, so sink reports stay consistent.

When an Order Now purchase completes, the code clears the ordered item and removes the order info. It then calls SendCoinSinksByLevelEvent with (int)CoinSinkLevelArgValues.OrderNowPurchase and amountForSale. That integer comes from a standalone enum. Other features use their own enums for the same argument, SC_Coin_Sink_Point and SCCoinSink, and for the cash sink event's argument, SCSinkTypes and SCCashSinkTypes. Nothing guarantees that these values line up with the attribute values the event expects. Call sites across the project are moving to the event-specific SCEventCoinSinksByLevel and related enums, so this call should use SCEventCoinSinksByLevel.eSCEventCoinSinksByLevelAttributeSinkJoeDelivery.

I could remap the old enum's values instead, but that keeps two sources of truth. The amount argument and the following SendOrderNowPurchaseEvent call stay as they are. Still to check: whether CoinSinkLevelArgValues has other users, and whether it can be deleted once this call no longer uses it. A test should assert that an Order Now purchase emits the JoeDelivery attribute value with amountForSale.